The PropertyViewer (138) and Backstage (048) components refer to enum members in the Dom coding enums that do not exist yet, so they fail to build. The shared enums need to offer those names so both components compile against the domain model.

In this file the first enum ends with UnknownCode, a name kept for the Wizards component (042). The second enum ends with None, Open, RadianRange and UseRange. Neither has the names the PropertyViewer asks for (Permanent, Rule, Graphics, Text), nor the Identifier and FieldCode names that Backstage asks for. Both enums leave their values implicit, so I append the new members at the end. That way every existing member keeps its ordinal and anything stored or switched on by number stays the same. Inserting them earlier in the list would shift values and is riskier.

I follow the existing habit of a comment naming the consuming component above each group. Many other Dom enums need the same treatment for 138, and some of those use explicit numbering that has to continue in sequence. A build of 138 and 048 is the real test. A quick check that the old members keep their numeric values would also help.